The example game scene has no graphics utilities. Game start now initializes the graphic util object. Without a sprite camera, sprite and 3D-text prefabs, a font material and screen scaling, the texture cache and draw-list flushing cannot run or be tested. The scene needs them.

The example setup builds the game's stage prefabs and sound objects, but it creates no sprite camera and no Script_GrpUtil object. DP_main's start is about to send _initialize to Script_GrpUtil. That call looks up SpriteCamera, copies screen_offset_X into x_pitch, and runs Sprite3D_initialize and GraphicsManager.Initialize. In the current example scene the GameObject.Find would return null and the start would probably fail. So the example has to provide a camera named SpriteCamera and a DP_graphic_util component. The component needs a Sprite prefab with a Renderer, a Text3D prefab with a Renderer and a TextMesh, and a font material.

The scale values come from the screen. For an orthographic camera of size 1, the half view width is Screen.width / Screen.height, and screen_offset_X holds that ratio. draw_scale is Screen.width / 480f, matching the 480-wide layout. The new graphics tests pin down the results. Sprite positions follow a pitch derived from 480/720. Flush makes named N3Dsprite and 3Dtext objects, and RemoveSprite clears them.